Some games report lap times but no sector times, so sector times have to come from when a car crosses into the next sector. Nothing currently checks this path. I want coverage confirming that each sector's time is the lap time elapsed between its boundaries, and that the car's current sector is tracked.

The existing tests in this class cover cases such as a lap time the game corrects later. None covers a game that never reports sector times. For those games, `GlobalSimData.UpdateCurrentLapTime` is probably called with `addSector: true` whenever the car reaches a new sector, and the elapsed lap time at that moment is turned into a sector time. This is arithmetic that can easily go wrong: storing the cumulative time instead of the difference, or giving the time to the wrong sector index. I don't plan to change production code, only to pin down how it behaves now.

The test sets up a three-sector session with `Session(3)`. It feeds a first update at 10.0 s in sector 1 without `addSector`. It then enters sector 2 at 31.2 s and sector 3 at 62.0 s. Sector 1 should read 31200 ms, which shows the first update without `addSector` did not end a sector. Sector 2 should read 30800 ms, which shows it is a difference, not the running total. `GetDriversInSector(1)` should report 3 after the last update. I pass lap 0 to `GetSectortime`, which I assume is the lap index for the opening lap; that still needs confirming against how laps are numbered.